The routine that builds the twenty AT+GTPEO polygon commands from the device reply is hard to follow. The two counters that mark which of the ten lon,lat point sets are filled in are called `length` and `temp`. The first is the number of the first set point and the second is the number of the last, so neither name says what it holds. The catch block also uses a parameter name that reads like a method name. I want these names to say what they mean, so the range logic can be checked at a glance. The generated commands must stay exactly the same.

For each of the 20 zones, the loop splits the reply line on commas and scans fields 6 to 25, which hold ten lon,lat pairs. The first scan breaks at the first non-empty field and stores its point number, ((j - 6) / 2) + 1, in `length`. The second scan walks every field and leaves `temp` at the point number of the last non-empty one. If `length` is 0 and `temp` is below 3, the zone gets range 1 to 3 and ",,,,,", which is six empty fields. Otherwise the Polygon string is built from `length` through `temp`. Both values then go into the GTPEO format as the start and end point arguments.

The problem is naming only. `length` suggests a count, but it is a start index. `temp` suggests a scratch value, but it is the end index. The nearby comment has to explain this away ("length becomes the first point set and temp the last"). I am renaming them to `first_point` and `last_point` and rewriting the comment to match. I am also renaming the catch variable `HandleException` to the usual `ex`. I am not restructuring the two scans or merging them into one pass. That would be a behaviour change in disguise, and the aim here is a pure rename. The same kind of cleanup is being applied to `meg`, `fix` and `panduan` in the other command builders, so the files stay consistent.

Every use has to move together: the two assignments, the fallback condition and its assignments, the loop bounds, the `j != last_point` separator check, and both format arguments. A missed reference would either fail to compile or, in the loop, silently pair the wrong bounds. The fallback condition keeps its exact form, `first_point==0` and `last_point<3`, and the point-number formula stays unchanged.

A test should confirm that the output stays the same. Given fixed reply lines, the joined `command_text` should be byte-identical to what the current code produces. The cases to cover are a zone with no points, a zone with points starting past 1, and a zone whose points end at 10.